The interest-type mappings passed to PDFAdditionalInterestFields across the Acord coverage forms (certificate property, property, certificate holders, general liability, binder) are built with the project's own OBTEDEX.Collections.Tuple type. We want these call sites to use the standard .NET tuple instead, consistently across every form, so the forms compile against the shared helper's signature and produce the same checkbox output as before.

In this file, the certificate-property page builds an inline list of five label/field-name pairs: Mortgagee to AI_Mortgagee, Additional Insured, Loss Payee, Lienholder and Employee As Lessor. It passes that list to global::Acord.myF.PDFAdditionalInterestFields along with aExtraInterests, sIndex and 1. The pairs are built from OBTEDEX.Collections.Tuple<string,string>. The helper's parameter type is probably moving to System.Tuple, so every caller has to build System.Tuple instead. Otherwise the list type no longer matches and the call does not compile. I write System.Tuple out in full rather than adding a using. A bare Tuple could be ambiguous with the project's own type, and the other forms follow the same explicit style.

The entries, their order, their strings, and the trailing arguments all stay exactly as they are. Only the tuple type changes. Item1 and Item2 keep their meaning, so the checkbox mapping should not change. The same switch is needed in the property, certificate-holders, general-liability and binder forms, and in DivideBySpace's width/font tuples. I still need to search for any remaining OBTEDEX.Collections.Tuple users. A test should render a form whose interest is, say, "Loss Payee", and confirm that only AI_LossPayee is checked for that slot index.